The version-sync test stops at checking the queued row and the stored version string. It never shows that requests which call out still succeed once the processing pass reloads its configuration from the station's sysparams. That regression should be caught.

Today the test runs a version synch against the simulated server. It asserts that one row is queued and that the VersionLastSynch sysparam holds "AG1301.1_" plus SocketManager.ktmsVersion. Then it calls synchPCE_Version. Nothing in between shows that the configuration the processing pass later takes from those sysparams is still usable. A sync that leaves KTMConfig broken would probably pass unnoticed and only surface when a real job tries to call out.

At that point I want to force kTMProcessing.refreshKTMConfig() so the station's sysparams are read explicitly, rather than relying on whenever the pass would reload them on its own. I then send one realistic outbound request, britetor_getplxidrequest with a request id, licence id, type and value, and assert that the reply's statuscode is "00". I place this before synchPCE_Version so the existing queued-count assertion afterwards still holds unchanged. No production code needs to change for this.